Message ids across the game are scattered among several enums and constants (EG_MessagesController.MessageEventType, MessageType, EG_Enums, Message, EG_MessageEvent). The door-content message is posted under one id and observed under another, so room-hiding listeners can miss door openings. All senders and listeners need to share one consistent set of message ids.

HideRoom registers OnDoorMessage in Start and unregisters it in OnDestroy, both keyed on EG_MessagesController.MessageEventType.DOOR_OPENED. The door-opening code in AbstractOpenDoors, though, posts its EG_MessageDoorContent under MessageType.DoorOpenStart. Posting and observing use different enum families, so nothing guarantees they resolve to the same int. The lights that should come on with a matching door message probably never switch on. The underlying issue is that ids live in several parallel enums, so each pair of sender and listener can drift apart on its own.

I'll key door content on the single GameEnums.MessageTypes.OpenDoorContents, for both AddObserver and RemoveObserver in HideRoom. HideRooms gets the same treatment, and AbstractOpenDoors posts with that id. Add and remove must keep an identical id, or the handler stays registered after destroy. Other message users (armory, pickup, boss, tutorial, hit) move to GameEnums.MessageTypes as well. The old enums probably have further users that still need a look. A test should post OpenDoorContents for a room and check that HideRoom reacts.